Online PK covers the rabbit and wolf hunts, but the pheasant hunt has no online duel. If gameType 11 is picked, the game falls through to the test mode. Players should be able to play the pheasant hunt as an online duel, just as they already can with the rabbit and wolf hunts.

Today CreateGameMode maps 10 to RabbitHuntGameMode_OnlinePK and 12 to WolfHuntGameMode_OnlinePK. Anything not listed, including 11, ends in the default case and gets GameModeTest. The doc comment even lists only 9, 10 and 12 as online PK. I am writing YejiHuntGameMode_OnlinePK, in which player 0 is the main host and player 1 mirrors its state over the socket. Wiring it in takes a case 11 next to its siblings and an updated comment that reads "10/11/12 their online PK". I am keeping the switch as it is rather than building some other dispatch, because each mode is already a simple constructor call.

The online mode takes the bow camera at once when it is built. In Awake, gameMode is created, and the bow camera under this object wakes after it. So BowCamera.ins would still be unset when the mode is built. I assign it first from GetComponentInChildren<BowCamera>(), before CreateGameMode. A test should check two things: that gameType 11 yields the pheasant online mode and not the test mode, and that BowCamera.ins is non-null while that mode is being constructed. The menus that set gameType to 11 probably need a look as well.